The equipment manager's palette always appears after creation, even when the caller passes visible = false to either constructor. Initialization shows the palette so its saved dock and size apply, and then leaves it on screen. The caller's visibility choice should hold once setup finishes.

Both constructors set Visible from the caller's argument and then call Initialize. Initialize forces Visible = true so that _Load applies the saved dock and size to a shown palette. It then calls _Save so the key always exists. Nothing restores the earlier state, so a palette created hidden ends up visible. The fix is to remember the caller's value in a wasVisible field, set in both constructors next to Visible, and to restore it right after _Save. That keeps the show-before-load step, which the saved layout probably depends on. Skipping that step for hidden palettes could leave the layout unapplied.

I restore visibility before attaching the SizeChanged handler. That way, if hiding the palette fires a size change, it does not trigger another _Save. A test should check that a palette built with visible false is hidden afterward, and one built with true is shown. In both cases the saved dock and size should still be applied and written back.